Many generated API accessor methods in the impl layer end the same way. They send a request, cast the reply to SrvMemTelegram, read the ids into a local list variable, and then return that variable on the next line. The local adds nothing. It repeats the full generic type, which in some files is fully qualified, and it makes these methods noisier to read and review. Please clean this up across the impl layer so each of these methods returns the sequence read from the reply directly. Behaviour and signatures must stay exactly as they are.

In this file the list-returning methods all end the same way: the owned event nodes, the data nodes, the generic sequence-flow and artifact queries, the event nodes, and the callout nodes. Each sends the telegram through conn.SendAndReceive and casts the answer to SrvMemTelegram. It then calls GetSequenceId with the element type and id.Context, stores the result in a local named o, and returns o. That local is never read again or changed, so it is pure ceremony. The same pattern shows up across many sibling impl files, under different names such as result, seq, res, ret and seqNode. Some of those files spell out the generic type in full namespace form, and there the declaration line gets very long.

My plan is to return the GetSequenceId call directly. I considered a broader refactor, such as a shared helper for the whole send, cast and read sequence, since these methods are nearly identical. But that changes structure, and since this code looks generated, a helper belongs in whatever produces it rather than in a manual edit. Inlining the return is the smallest change that removes the noise and keeps every method's shape recognisable. The same goes for single-id returns through GetId, which appear in one sibling file, and I'll treat them the same way where they occur.

Behaviour must not shift at all. The cast to SrvMemTelegram stays, so a reply of another telegram type still throws InvalidCastException, just as the existing comment in the first method says. The element type argument, the id.Context binding and the order of marshalling before the send are all untouched. Nothing about empty or null results changes, since the same call's value is returned.

I'll keep the comments sitting just above these returns. They describe the reply and context binding, not the variable, so they still read correctly. This needs doing consistently across the other impl files, including ones I haven't opened yet, so I should search for the pattern of a GetSequenceId or GetId assignment followed immediately by returning that variable. No new test is strictly needed, because this is a pure refactor. The existing accessor tests should still pass, especially checks that a returned list is bound to the caller's context and that an empty reply yields an empty list. A compile of the whole project confirms no signature drifted.